Passing a vehicle stopped on the road at speed should count as an infraction, while creeping past it should not. Today the car's perception cannot see tagged entities such as a stopped vehicle, so this rule can never fire in the simulation.

Right now the user vehicle's perception controller only reports going under a ceiling and out again. The sensors and sight stimuli exist, but nothing on the car feeds them. So an infraction rule that asks whether a stopped vehicle is nearby gets no answer. I'm making the controller take the tagged colliders that enter its trigger, measure each one from the vehicle's body, and answer `HasEntitiesOfTypesAround`. With that in place, the rule behind `StartInfractions.SpeedLimitCrashId` can probably check for a `VehicleStoppedOnRoad` entity together with the car's speed.

The test pins down both sides of the rule. I place a stopped vehicle 20 m ahead and 2 m to the side using the shared `PerceptionTests.Perceive` helper, so perception tests and audio tests build entities the same way. After 20 frames standing still the count must be zero. After `DriveAbove(sim, 30f)` it must be exactly one. That second check matters: the rule must count the pass once, not once per frame while the stopped vehicle stays in range.